If tire-image grabbing is stopped right after it is started, the grabbing thread can ignore the stop and keep waiting for images indefinitely. A stop issued at any point after start should reliably end the grabbing loop so the thread can shut down cleanly.

Right now GrabbingTireImages sets m_grabbingTireImagesRunning to true right after posting the "Start Grabbing" debug message, and only then enters the while loop that blocks on m_processStartGrabImagesEvent. The starting code creates the background thread, logs "STARTING Grabbing Thread..." and calls m_grabbingThread.Start(), but the flag only becomes true once the new thread actually runs. If a stop path clears the flag in that gap (probably the stop routine, which I still need to look at), the thread later overwrites it with true, and the loop carries on as if no stop happened. Until the thread is scheduled, anything that checks the flag also sees it as not running.

I'll set the flag in the starting method just before Start() and take the assignment out of the thread body. That way the running state is fixed before any stop can happen, and a later clear is never undone. A lock or handshake would also work but is heavier than needed here. A restart also sets the flag fresh before the new thread starts. I should check whether the field is volatile or otherwise read safely across threads. A test should start grabbing, stop at once, and assert the thread exits.